When two query items share a property name, the first one to write it always wins, even if all it stored was an empty-string or null placeholder. Later items that carry a real value are then lost, and the dynamic Where clause filters on the blank. Separately, errors thrown during query export are silently swallowed. A real value should replace an empty placeholder, and export failures should be reported.

Right now AddPropertyToDictionary returns at once if cgPtDict already holds prop.PropertyName. The rest of the method stores an empty string instead of null for string-typed properties, and other types keep their value, which can be null. So an object with no value for a property can claim the key before a later query item that has a real value. I keep "first value wins" for real values, which means I don't switch to "last wins." I only let the new entry replace the existing one when the existing one is null or a zero-length string and objToAdd is not null. That way a later empty placeholder never overwrites real data, and two real values still resolve to the first. Whitespace-only strings count as real values. A test should cover three things: an empty string then a value (gives the value), null then a value (gives the value), and a value then an empty string (keeps the value).

The export catch block currently assigns ex.Message to an unused local, so failures vanish. I pass the message to Logger.AddErrorMessage under "Export Queries" so the user sees it.